The AfterInstall handler in PSTStationServiceInstaller has a stuttering name with "Service" doubled, so it does not match its class. Rename it so it follows the class-name-plus-event convention, which makes it easier to find and keeps naming consistent. Install behaviour must not change.

The installer class is PSTStationServiceInstaller, and its constructor attaches a private handler to base.AfterInstall. That handler is named PSTStationServiceServiceInstaller_AfterInstall. The doubled "Service" is unclear in origin, but it breaks the usual ClassName_EventName pattern and makes the handler harder to find next to the class it belongs to. The handler body opens a Microsoft.Win32.RegistryKey after install, and none of that logic needs to change.

The fix is only a rename, and it has to be done in two places at once: the method declaration and the InstallEventHandler subscription in the constructor. If one is missed, the build fails. Because the method is private, I don't expect other callers, but I'll search the project for the old name to be sure. I'm not changing the body or the indentation. The only thing to verify is that the project builds and that AfterInstall still runs the registry step during install.